Some local names in the AB controller are confusing. In the initial-state lookup, the product type variable has an unclear name. The wait on the update-started event uses a handle named for "prepare" rather than "started". The elevated relaunch also stores a Process it never uses. Please tidy these so the names match what they hold and nothing changes in behaviour.

In GetMyInitialState, the code takes the product GUID from abManager.GetProductId(). It looks that GUID up in ApplicationConstants.ProductType through TryGetValue, logs the result and returns it. The local holding that result is called productThisIsolobarController. The name is unclear and says nothing about its content. I'll call it productType, which is what the dictionary yields. A failed lookup still leaves it at 0, since TryGetValue writes the default on a miss, so the returned value doesn't change. The log message text stays the same apart from which variable is concatenated.

In the elevated restart, Process.Start(startInfo) is assigned to a local named process that is never read. Dropping the assignment and just calling Process.Start keeps the launch and the surrounding exception handling as they are. The returned Process is left undisposed exactly as before.

In the worker that blocks on CommonConstants.GLOBAL_UpdateStartedEvent, the handle is named updatePrepareWaitEvent. That misleads readers into thinking it waits for a prepare signal. I'll rename it updateStartedWaitEvent to match the event constant. The construction arguments, the WaitOne and the Close stay identical.

These are purely local renames plus removal of a dead local, so nothing else in the file or project should need to change. No new tests are needed. Existing tests covering initial state and update handling should pass unchanged.